Building the control application's MDL prerunner list asks the method builder instrument configuration for both Solrato8K and SolratoT200. The configuration loader builds no method builder configuration for SolratoT200, so that lookup is bad. Startup should create prerunners only for instrument types that actually have a configuration.

Today the service host is handed a fixed array of two prerunners. Each comes from MethodBuilderInstrumentConfiguration.GetValue().GetConfiguration(...).MdlCommandConfiguration, one for Solrato8K and one for SolratoT200. The loader builds no method builder configuration for SolratoT200, so the second lookup asks for something that does not exist. I have not confirmed whether GetConfiguration throws or returns null in that case, and it needs a look. Either result is wrong, because it breaks startup or hands on a useless prerunner.

I keep the list of candidate types and filter it with MethodBuilderConfiguration.GetValue().HasConfigurationForInstrument, then build prerunners only for the types that pass. I prefer this to simply dropping SolratoT200 from the list, because if the loader later builds a T200 configuration, that prerunner comes back without another edit. It needs System.Linq in scope, which probably already holds. A test should check that with only Solrato8K configured, exactly one prerunner is passed and no lookup is made for T200.